The Reynolds-factor computation in SolveMod still reaches the pipe's reduced-diameter area and inside diameter through the upgrade-era accessor names get_Area and get_IDFeet. The pipe class and its other callers are moving to parameterized properties, so this solver code needs to use the new names and keep compiling, with unchanged results.

Right now SolveMod forms Re_ATKF as 10^8 times the pipe's area times PipeViscosity(PipeIndex), divided by the inside diameter in feet. Both values come from pf through get_Area and get_IDFeet, each called with diaChangeEnum.diaSolverReduced. Those getter names come from the upgrade of default properties, and the UPGRADE_WARNING comments above the line say so. The pipe side is switching to indexed properties named Area and IDFeet. The transient RMult code and Pipe_Cls itself are already being moved to those names, so this caller has to move too or the build breaks.

I only rename the members. The argument stays diaSolverReduced and the formula keeps the same order, so Re_ATKF should come out identical. I could leave a get_ wrapper in place, but that keeps two names for one value. I still need to search for any other get_Area or get_IDFeet callers. A regression test should check that Re_ATKF and the chosen f_factor branch do not change for a sample pipe.